The Set button of the VFD setup tool is checked against only part of the display firmware it supports. Nothing shows that it writes correctly to a CD525 (type 7), an HP220-family unit (type 1) or an LD (type 5), and each of these expects a different exchange. I want Set to store what each of these types really sends, ending in "設定完成!". Read-back should also hold for the LD380 (type 8) and LCM (type 4). Owners of these displays must be able to save settings without breaking them.

The existing Set tests run against the simulated display's default type, plus the case where the display refuses a command and the app shows the failure message. The other firmware families each have their own write sequence. A CD525 gets each of its four lines after 5A 5A F0 21. The HP220 family answers its start with 4B and then takes a single frame. An LD takes one frame of decimal numbers followed by its lines. If any of these drifts, a user can get "設定完成!" while the unit stores something else, so the test has to check what the simulated display actually holds, not just the message.

I plan one test that switches `display["type"]` within a single app session. For type 7 it edits TX_Msg4_03, presses Set, checks that `msg3` holds the new hex, then clears the box and presses Get to prove the value returns from the display. For type 1 it checks that settings.bin is exactly 129 bytes. For type 5 it picks 9600 in CB_Basic01, which must come out as a baud entry starting with "3|", and checks that `msg1` is the line padded to 20 characters. That padding and the decimal baud index are the edge cases most likely to go wrong.

On the read side I am extending the Get test to types 8, 4 and 5. Type 8 reads its lines as UTF-16BE, type 4 names its code page from the list it reads with 1D 49 70, and type 5 reads its 157-byte block, including Scroll_CK2. Building that code-page list currently prefixes with "0x" the byte it adds when `ntact` is 0. I am dropping that prefix, probably so the stored value matches the form the lookup expects and CB_Basic04 can show "CPWPC1252".